The motor driver code is full of bare numbers that only make sense if you know CiA 402 and CANopen by heart. Control-word bits are toggled as 0 through 9. Object indices appear in decimal, such as 6656 and 5632, or as hex literals, such as 0x1010 and 0x1011. The ASCII code page appears as 20127. A local called `val` actually holds a PDO sub-index. This makes the enable, move, halt and fault-reset sequences hard to review and easy to get wrong. Every one of these should read by meaning, and the drive behaviour should stay exactly the same.

The driver programs the drive through the 0x6040 control word using `On__6040` and `Off_6040`, which take a bit index. Every caller passes a bare digit. `ServoON` sets 1 and 2, clears 6, waits two cycles, then sets 0 and 3. `FaultRst` pulses 7. `HaltON` and `HaltOFF` drive bit 8. The PP moves juggle bits 4, 5 and 9. `OnAfterOP` clears 7. A reviewer has to keep the CiA 402 bit table in their head to tell switch-on, enable-voltage, quick-stop, enable-operation, new-setpoint, change-immediately, abs/rel, fault-reset, halt and change-on-setpoint apart. That is where mistakes slip in, especially in `MoveToOvd`, with its acknowledge handshake.

My plan is to give each bit a name that carries both its meaning and its index: `SWCH0`, `VOLT1`, `QSTP2`, `OPRT3`, `NSTP4`, `IMMD5`, `ABS6`, `FALT7`, `HALT8` and `SETP9`. Then every call site reads by intent, and the number is still visible for anyone checking against the spec. I considered a flags enum or mask values instead. But `On__6040` and `Off_6040` index into ON/OFF mask tables by bit position, as `OFFs[bitIdx]` shows, so the argument must stay a bit index. Changing the helpers' signature would touch more than I want for a behaviour-neutral cleanup. The constants have to sit where both helpers and all callers can see them, and each must equal the digit it replaces.

The communication-area objects get the same treatment. `ParamROM` writes to 0x1011 for load and 0x1010 for save. `TX_PDO0` and `RX_PDO0` are initialised from 6656 and 5632, with the hex only in a trailing comment. I will route these through the `COMMstd` entries `RestoreDefParams`, `StoreParams`, `TxPDO1` and `RxPDO1` via `intOf()`. The PDO base fields are field initialisers, so the enum conversion must not depend on instance state. A static enum lookup is fine there. The same `ParamROM` body exists in the IO device class and needs the identical edit so the two stay in step. The `"load"`/`"save"` signatures are encoded with code page 20127, which I will express as `(int)Charset.ASCII`. Other places that decode with `asciiOf(20127)` should switch too, so the literal disappears everywhere rather than surviving in a few spots.

In the PDO mapping loops, the local `val` is passed as the second argument to `sdoSize.pdo(stdId, val)`. For 0x60FE it becomes 1. The comment calls that a "value", but it is really the sub-index being mapped: digital outputs live at 0x60FE:01. I will rename it `subidx` in both the Rx and Tx loops and fix the comment, so nobody later mistakes it for data.

The edge cases are all about keeping numbers identical. `Charset.ASCII` must cast to exactly 20127, or the store/restore signatures stop matching what the drive expects. The `COMMstd` members must resolve to 0x1010, 0x1011, 0x1600 and 0x1A00. The bit constants must be `int` and equal to 0–9, so that `OFFs[bitIdx]` indexes the same table slot. The ordering in `ServoON` and the two-cycle waits do not change. The comment in the `Home` override that mentions bit 4 can stay as written, because it still describes what happens.

A test should pin these values down directly. It should assert each bit constant against its index and each `COMMstd` member against its object index. It should check that `(int)Charset.ASCII` is 20127. It should also confirm that `RX_PDO0` and `TX_PDO0` still start at 0x1600 and 0x1A00. A sequence test against a mocked process image would be useful as well. It would record the control-word bytes written during `ServoON`, `FaultRst`, `MoveTo` and `MoveToOvd` before and after the rename, and expect identical results.